In the ISZR request builders, the local variable that holds the generic request info is named zadostInfoXX. The name reads like a leftover placeholder and tells a reader nothing about what the variable is for. The same pattern appears in two methods of this file and in the neighbouring request builders, so the vague name has spread. I want it renamed in this file to something that plainly says it is a short-lived intermediate value. The renaming should match the neighbouring classes, where the same cleanup is being done. Behaviour must not change at all.

Two methods in this file build the ZadostInfo part of an outgoing request the same way. Each calls Spol.VytvorZadostInfoWS with the login token, the authorization token, autorizacniToken.DuvodUcelPristupu, the code "E316", false and iszr. Each casts the result to Syvafen.IDM.ISZR.ZadostInfoIszrType. Each then copies fourteen fields one by one into a new ZadostInfoIszrType, the proxy type this service uses for request.ZadostInfo. The existing Czech comment explains why: the type lacks getters and setters, so it cannot be assigned directly. The only problem is the name of the intermediate variable, zadostInfoXX. The "XX" suffix carries no meaning and looks like a marker nobody cleaned up.

The variable exists only to be read from during the copy. A name like zadostInfoTemp says exactly that: it is a temporary source object, not the ZadostInfo that gets sent. The neighbouring request builders use the same copy pattern (with code "E317") and serialization code and are getting matching cleanups. In one of them zadostInfoXX becomes zadostInfoTemp, and in another the serializer and writer variables get descriptive names. Using zadostInfoTemp here keeps the three places consistent, so someone comparing them sees the same shape.

One alternative the code suggests is to go further. The copy block is repeated twice here and again elsewhere, so I could pull it into a helper. I could also rework the cast so it does not depend on the runtime type. I am not doing either now. A pure rename is trivially reviewable and carries no behavioural risk. Merging the copy logic would touch the proxy types and the shared Spol call, which deserves its own change and its own testing. The cast keeps its current behaviour: if VytvorZadostInfoWS ever returns some other type, the cast still throws an InvalidCastException, exactly as before.

In practice, every reference to zadostInfoXX in both methods has to change together, including the fourteen property reads in each initializer. The field names on the target object stay the same. Each method declares the variable locally inside its own region, so there is no clash between the two. The new name should also not shadow anything else in those scopes. The compiler will catch any reference I miss, because the old identifier will no longer exist. I should still search the file once more for stray uses, and check the other request builders for any remaining instances of the old name.

No edge cases arise. A local variable name does not reach serialization, the wire format or reflection. The arguments passed to VytvorZadostInfoWS stay the same, including the "E316" code. The list of copied properties is also untouched: Agenda, AgendaZadostId, AgendovaRole, AisSpecified, Ais, CasZadosti, DuvodUcel, IszrZadostId, Ovm, PredchoziZadostId, PrioritaAis, PrioritaAisSpecified, Subjekt and Uzivatel.

A test does not need anything new. The point to pin down is that request.ZadostInfo still ends up with the same values for all fourteen fields after the rename. If such a test already exists for these builders, it should pass unchanged. Otherwise a successful build plus a quick look at a serialized request against an earlier one is enough to confirm nothing moved.